The helpers that copy formulas, comments and formats between Excel ranges live in a namespace whose name is an unreadable string of characters. Every call site in the move, cell and range option handlers and in the workbook session code spells out that name in full, and so does the GUID-based status provider used by the workbook sheets code. Readers cannot tell from these call sites what the code belongs to. These namespaces should have plain, descriptive names. Callers should read clearly, and copy and status behaviour must not change at all.

The move-options code decides which cells get formulas and formats when a mapping is resolved or an option is switched. When the target has a formula and the source does not, it copies formula and comment from target to source. It does the same the other way round, and it handles formats with PasteFormats. In the option switch it calls CopyFormulasAndFormats to restore snapshot spans, sourceSpan and syncedSpan, onto the source cell, the synced cell, or the synced sheet at the target's row and column. Every one of these calls goes through the fully qualified name FtSExqPv7coBLWxcL5d.RangeCopyExtensions. The logic is readable, but that prefix says nothing about what the code belongs to, and it makes each line noisy.

The cause is in the file that declares RangeCopyExtensions. It is an internal static class of extension methods on Excel.Range, and it sits in a namespace with a meaningless name. GuidStatusProvider has the same problem: its namespace, KjRpE4PrwI4axTg1HMT, is equally unclear. I will rename the first namespace to RangeCopying and the second to StatusProviders. The class names, the method names, the MethodImpl NoInlining attribute and the method bodies all stay as they are. The only thing that changes is the namespace declaration.

Since the methods are extensions, the code suggests another route. I could add a using directive and call source.CopyFormulasAndFormats(target) in instance style. I will not do that here. Keeping the static, fully qualified call form means each call site changes only in its prefix. That keeps the change easy to review and does not touch argument order. Argument order matters in this file, because the copy direction flips between branches: target to source in some, source to target in others. Swapping to instance syntax invites a slip in exactly that spot. A later cleanup can switch to instance syntax once the rename is settled.

The rename only works if every reference moves with it. Besides this file, the old range-copy namespace is spelled out in:
- the workbook session method that copies a block into a temp-sheet span,
- the cell-options handlers that copy from synced cells to new cells and restore a saved span,
- the range-options code that restores savedSpan or previousCell onto GetTargetRange().

The workbook sheets code constructs GuidStatusProvider through its old namespace when useFreshStatus is set, so that has to change too. Both classes are internal, so nothing outside the assembly can refer to them by name. Anything that looks them up by string, such as reflection or configuration, still needs a look, because the compiler will not catch those. Any leftover compiled reference to the old names, on the other hand, will fail to build, which is helpful.

There are a few edge cases. The new names must not clash with existing types or namespaces in the project. A namespace called StatusProviders next to an IStatusProvider interface is probably fine, but I should check that nothing else already uses that name. The project already has a RangeOptions namespace, so RangeCopying needs to stay clearly distinct from it.

Behaviour must be identical, so the tests should lock that in rather than probe anything new. The build must succeed with no reference to either old namespace left anywhere. Existing behaviour around the move options should still hold. In the case just before FirstOptionValue + 1, when SelectedOption is at least SecondOptionValue, MoveTargetToSource should run and then restore both sourceSpan and syncedSpan. The already-on-target branch should copy the source snapshot to the synced sheet at the target's row and column. The fresh-status path should still create a GuidStatusProvider.